The API callbacks in CategoryManager take parameters named param1, param2 and param3. A reader cannot tell that these are the result flag, a category type or unit id, and a name. Give them meaningful names so the callbacks read clearly. Behaviour must not change.

CallbackGetListDetailMainCategory and CallbackGetListGameInUnit both take a bool, an int and a string with placeholder names. The first passes the int and string to detailList.InitItem along with 1. The second stores the int in the static PanelCategoryListGameUnitController.unitID and passes the string to listGameUnit.InitItem. At the call sites, a category type and name, or a unit id and name, are what get passed in. So I can name the parameters from that: result, categoryType and categoryName in the first callback, and result, unitId and unitName in the second.

This is a pure rename, so nothing the methods do changes. The bool stays unused, as before. It keeps the name result to match the other callbacks. LoadCategoryItem's CallbackApiGetGameInfo gets the same treatment: its callback parameter becomes result. Parameter names don't affect delegate matching, so callers need no changes. There is no new behaviour to test, only a build check and a quick run of both flows.